The sprite animation scripts keep their frame-timing accumulator in a private field called `deltaTime`. It reads like Unity's per-frame `Time.deltaTime`, so `deltaTime += Time.deltaTime` looks like nonsense. The field needs a name that says what it holds, with no change in animation behaviour.

In `SpriteBloodDrop`, once the reload check passes, each update adds `Time.deltaTime` to the private `deltaTime` field. When the field reaches `frameSeconds`, it subtracts `frameSeconds`, keeping the remainder, and increments `frame`, which wraps by `_spritesCount` when `loop` is set. The logic is fine. The problem is the name: it hides that the field is a running total of elapsed time since the last frame step, not one frame's delta. I am renaming it to `_frameTime`, which matches the underscore style of private fields here such as `_dropFrame` and `_withSplash`.

This is a pure rename, so the subtraction-based carry-over and the early return on `_timeToReload < _timeReloadStart` stay as they are. The field is private and has no serialization attribute in its declaration, so renaming it should not affect saved data. I still need to search the class for any other references. `SpriteBubbleBlow` and `SpriteBloodTear` use the same pattern and get the same rename so the scripts stay consistent. A test should confirm that `frame` still steps once per accumulated `frameSeconds` and that the leftover time carries into the next step.